The mission list item's display code is cluttered with redundant locals. It copies its received, completed and count inputs into extra variables, one of them misspelled, before deciding how the row looks. It also converts a value that is already a string before parsing it as a position type. Tidy this so the logic reads directly from its inputs, with no change to what players see or how buttons behave.

Right now the setup method declares isFinished, isGainded and progress, gives them defaults, and then overwrites them from isReceived, isCompleted and count. The branch that sets ProgLabel, AddBtn and Icon tests isFinished first and then isGainded. These are pure aliases. isGainded is misspelled, and its name doesn't match what it holds, which makes the received/completed ordering harder to follow. I'll test isReceived and isCompleted directly in the same order, so the disabled "complete" state still wins over the claimable one. I need to check that progress isn't read further down before I drop it; if it is, those reads become count. Further on, the position parsing passes Convert.ToString(name) to Enum.Parse. name is already compared against string.Empty just before, so it's probably a string and the conversion is noise. I'll pass name straight through and keep ignoreCase true.

This fits the wider naming and redundant-conversion cleanup happening alongside it. It is behaviour-neutral, and nothing outside this class should need to change. A test, or a manual check, should confirm three cases. Received shows the complete text with the button disabled. Completed but not received shows the complete text with the button enabled. Neither flag set falls through to the in-progress path as before. Position names should still parse case-insensitively.